In the firmware update manager's state, the command descriptions list holds only string values, and the index of the last single command is unsigned. The command descriptions should be able to carry values of any type, as the inventory and firmware parameter lists already can. The last single command index should be a signed integer that fits the code using it.

Today CMDDArray is a List<Dictionary<string, string>>, while its neighbours InventoryList and FWParamDArray are List<Dictionary<string, object>>. A command description probably needs non-string entries, such as numbers, flags or nested data. With the string type, every producer has to stringify those values and every consumer has to parse them back. I am widening CMDDArray to Dictionary<string, object> so that all three description lists share one shape. Keeping strings and parsing them at each use site would scatter conversions through the code.

lastSingleCmdIdx changes from uint to int. List indexing and Count in C# are int, and a signed type lets code hold a negative "no command" value if it needs one. I still need to check every place that reads CMDDArray values, since they now come back as object and must be cast or converted. Every assignment or comparison involving lastSingleCmdIdx needs the same check. A test should confirm that a command description with non-string values survives a round trip, and that single-command selection by index still works.